The KN402 GNSS scenario labels itself as a 3GPP sensitivity test. Its settings are actually those of a nominal-accuracy case: a 20.3 s response time and a 31.3 m horizontal error limit. The label should say nominal accuracy, so that anything keyed on the declared test case handles this scenario correctly.

Today this scenario sets GnssSettings.TestCase3Gpp to Gnss3GppTestCase.Sensitivity. Everything around that assignment describes a nominal-accuracy setup: random positions within 3000 m of the reference, heights between 0 and 500 m, a 20.3 s response time and a 31.3 m horizontal error. The enum value is probably just mislabelled. Anything that reads TestCase3Gpp, such as signal-level choices or reporting, would then treat the run as a sensitivity test. I'm correcting the value to Gnss3GppTestCase.NominalAccuracy rather than adjusting the limits, because the limits match the intended case and only the label is off.

Several KC111 and KC112 scenarios are getting the same kind of test-case correction, so this one fits that cleanup. I still need to check what consumes TestCase3Gpp for NominalAccuracy, in case the mapping changes power levels. A test should pin down that the KN402 configuration reports NominalAccuracy. It should also confirm the 3000 m offset and the pass limits are unchanged.